In the grid menu handler, the local names do not match the row columns they come from. The comma-split values of the "wtitle" column are held in an array called `data`, while a string called `wtitle` actually holds the "title" column. Anyone reading the ping, lowercasing, process lookup and `ShowInForm` call has to keep translating between names and columns, and it is easy to mix the two up. The names should follow the columns they read, with no change to what the handler does.

Today the handler reads a menu row and splits three columns on commas: "wtitle" into `data`, plus "para" and "columns". It returns early when `data[0]` is empty. When `para` or `column` starts with "*", it expands them to the grid's column names. It then swaps `data[0]` for the cell value of the first column whose paired `para` entry equals it, and returns if that cell is empty. After that it logs, optionally pings `data[0]` when "ping" is "1", lowercases `data[0]` only when the split produced more than one entry, and passes it to `UsePublic.GetProcessId`. Further down, the "title" column is read into a string named `wtitle`, and both values go to `ShowInForm` by reflection as `data[0], wtitle, p`.

The problem is purely naming. `data` says nothing about where the array came from, and `wtitle` names a different column from the one it holds. So the `ShowInForm` argument list reads as if the window title were the second argument, when the second argument is really the plain "title" column. I want each local to carry its column's name: the split array becomes `wtitle`, and the string from "title" becomes `title`.

I could leave the names and add comments explaining the mismatch. But the mismatch sits at every use site, including the log format strings and the reflective call, and a comment in one spot does not help at the others. Renaming fixes it everywhere at once. The explanatory comment that mentions `data[0]` needs updating to `wtitle[0]` so it stays accurate. Because `ShowInForm` is invoked with a positional object array, the callee sees the same values in the same order: `wtitle[0]` first, then `title`, then `p`. Nothing on the receiving side changes.

The order of the renames matters, because the new array name `wtitle` collides with the old string of the same name. Both renames have to happen together, or the compiler will report a duplicate local. I also need to check that no other local called `title` already exists in this method. I still need a look at the stretch between the `pid >= 0` check and the reflective call for any remaining use of `data` or the old string `wtitle`. Any missed reference there would either fail to compile or, worse, bind to the wrong variable.

Since behaviour should be identical, a test should pin down the existing behaviour rather than anything new:
- an empty first "wtitle" entry returns without a process lookup
- a `para` match replaces the value with the grid cell, and an empty cell stops the launch
- with "ping" set to "1", a failed ping returns after logging
- lowercasing happens only when "wtitle" has more than one comma-separated entry
- `ShowInForm` receives the resolved value first and the "title" column second

If those hold both before and after the renames, the refactor is sound.